When the device page loads, any InvalidOperationException from looking up the device is treated as "the camera was deleted in its settings", and the page silently returns to the start page. Genuine lookup failures are hidden this way. They should surface instead of being swallowed.

Right now the refresh opens a DatabaseConnector and calls GetDeviceByIdAsync(DeviceId) inside a try. Any InvalidOperationException is caught, and the page raises OnNavigateBackToStartPage on the main thread and returns. The comment assumes the only cause is a deleted camera. The lookup can probably throw that exception for other reasons too, and every one of them gets turned into an unexplained jump back to the start page. I'm dropping the try/catch and assigning the result directly with var. An alternative would be to make the lookup return null and branch on that, but that changes the connector's contract and every caller, so I'm not doing it here. Related cleanups in other view models drop similar fallbacks: the ResultOk special case in SetResultError and the null-coalescing on device names.

The edge case is a camera that really has been deleted while this page is on the stack. That exception will now propagate out of the using block to whatever encloses this code, which needs a look. I also need to check whether the delete flow in settings already navigates away, and whether OnNavigateBackToStartPage is still raised anywhere. A test should pin down two things. With an existing device, DeviceImageSource is set for that DeviceId. A failing lookup no longer raises OnNavigateBackToStartPage.